When virtual families are removed from the family view models, the "removed" notification that follows carries no identifiers, or the wrong ones. Listeners need the IDs of the families that were actually removed so they can update their own state correctly.

The method runs the removal on the dispatcher at Send priority. Inside that callback it goes through NotifiableObject and removes every view model whose Element.Type is RevitEntityType.Virtual. Only after that awaited call does it raise FilteredFamilyViewModelModifiedEvent with CollectionChangedAction.Removed. That event builds its ID list by querying NotifiableObject for virtual entries at raise time. By then those entries should be gone, so the list is probably empty and subscribers never learn which families disappeared.

I'll take the identifiers inside the dispatcher callback, just before the removal, so the read and the removal happen together on the UI thread. I'll then pass that list to the event. I'm not re-querying before the await because the collection is meant to change only on the dispatcher, and a snapshot taken off that thread could go stale. If there are no virtual families, the list is empty, and the event is still raised with it, as it is today. A test should seed a mix of virtual and real families, run the method, and assert that the event's FamilyViewModelsIds equals exactly the virtual IDs.